Several import/export error handlers take the error from a component, build a message text and title, and then throw both away. When the network node, collector device node, report export, AHW export or AHW import reports an error, nothing reaches the user or any listener, so failures during import or export pass silently. These handlers should pass the error on the same way the other handlers in this class do. The report export handler should also build its message from whichever report exporter actually raised the error, not from the AHW exporter.

In this class each component's OnError event goes to a private handler. The handler calls that component's OnErrorHelper, which turns the ErrorEventArgs into a message text and an out-parameter title. In xmlNodeNetwork_OnError, xmlNodeCollectorDevice_OnError, repExport_OnError, ahwExport_OnError and ahwImport_OnError, that is all that happens. The local text is built and then dropped, so the error goes nowhere. The fix in these five is to call RaiseError(errorMessageBoxText, errorMessageBoxTitle), the class's existing way of passing an error outward. I assume the other handlers already use it, but I still need to confirm that RaiseError takes (text, title) in that order.

repExport_OnError has a second bug. It calls _ahwExport.OnErrorHelper even though the report exporters raise this event. I think _repExportOzw and _repExportDefault both subscribe to this one handler, so it has to find out which one fired. I'll compare sender against _repExportOzw and use that exporter's helper, and otherwise use _repExportDefault. The other option is two separate handlers, but that means changing the subscription code, and a sender check is enough here. It does mean any sender other than the Ozw exporter is handled as the default one. That holds only if these two are the only ones subscribed, so I should check where the handler is attached. OnErrorHelper might format its text or title per exporter, which is another reason to call it on the right instance.

For tests, I'd raise an error from each of the five components and check that the class's outward error notification fires once with the text and title that component's OnErrorHelper returns. I'd also check that errors from _repExportOzw and from _repExportDefault each come out with their own exporter's formatting and not the AHW exporter's.